The PDF signing test that checks a signature fails when the wrong certificate is in the personal (My) store keeps its own wrapper that wipes My before switching certificates. This works around a Mono problem in the shared environment helper. The test should rely on the shared helper directly, so there is one way to set up the store and the test stays simple.

Right now the test class has a private UsarEnMy(Cert) that opens the CurrentUser My store read-write, calls RemoveRange on all its certificates, closes it, and then calls entorno.UsarEnMy. Its comment explains why: Entorno.UsarEnMy removes from My while walking through it, and Mono refuses that once My holds a certificate. The test that expects "No fue posible seleccionar el certificado digital" uses this wrapper to switch to Firmante2, and its finally block uses it to switch back to Firmante. This wrapper is the only thing in the file that uses System.Security.Cryptography.X509Certificates.

I want to drop the wrapper and call entorno.UsarEnMy directly in both places, then remove the import that becomes unused. This is only correct if Entorno.UsarEnMy no longer changes My while iterating it, for example by copying the collection first. I still need to check that, because keeping the wrapper would just hide the problem in the shared helper. The test should still show that switching to Firmante2 makes Firmar throw with that message, and that restoring Firmante in finally works on Mono even when My already holds a certificate.